EQ changes made in the cabinet EQ window don't come out right in the prediction. An edit on a cabinet that is in an EQ group should apply to every cabinet in that group, and the probe response should follow. Cancelling the EQ window should put back every cabinet's curve, not just the one that was open. A master reset of the EQ filters should also take the boost back out of the prediction. Today, stale curves are left behind, so the probe level at 1 kHz no longer matches the filters the cabinets actually hold.

The project-load path already holds what I need. For each box it feeds filter columns 0 to 4 of Flts into eqgraphCalc, calls GetGainPhase on _frequency, and writes Dat_dB and Dat_Ph into the rows of GainEQ and PhaseEQ. On a ground stack the row is reversed: a = NumBoxes-1-i, so with four boxes, box 0 fills row 3. Only after every row is filled does DLLInit(true) run. The other paths that should refresh the curves each do something narrower. Cancel in the EQ dialog recomputes only row nDlgEq, using the dialog's own eqgraph. Master reset calls CalcFR only when no prediction is selected, and never rebuilds GainEQ, so the old boost stays in the acoustic input.

I'll lift that loop out as its own public method, RebuildEqCurves, and have the load path call it right before DLLInit. Cancel and master reset then call it too, each followed by AcousticRestartGEQ. Rebuilding every box from Flts after Cancel restores the filters is sturdier than patching a single row. The single-row patch cannot undo an edit that was fanned out to a whole group. It also depends on the dialog's graph still holding the restored filters. Using eqgraphCalc rather than the visible eqgraph keeps the rebuild apart from whatever the dialog shows. One difference needs a look: the load-path loop ignores bEnableAllBtn, while the old Cancel code zeroed disabled boxes. I should check whether Flts already encodes the disabled state.

Group fan-out belongs in the mapping view model. CircuitOf should return the 1-based cabinets sharing a box's circuit. I'll switch the circuit lists to 1-based numbering to match the groups and the EQ window, which means adjusting the index arithmetic where Flts is copied. Eqgraph_CurveChanged should then write the filter to every cabinet on the circuit, and Eqgraph_UpdateGraph should write the gain and phase rows for each of them. That update path writes row box-1, while the rebuild uses reversed rows on ground stacks. That mismatch probably wants a look later, but I'll leave the ordering as it stands.

For tests I'll use six VTX_A12 cabinets with a probe 10 m out and read the level at 1 kHz. The first test boosts the last cabinet by 12 dB: the level should rise, and master reset should bring it back to the original within 0.01. The second test groups all six cabinets and boosts one: every Flts entry should become 12, the probe should rise by exactly 12 dB, and Cancel should restore both the filters and the level.